Editor library entries for modules, constructors, methods and other kinds can be built with no card, which leaves their Card property null. Anything that reads an entry's card then has to guard against null or risk failing. Every entry should always expose a usable card, with an empty one when none is supplied.

Each of the four EditorLibraryEntry constructors copies the incoming card argument straight into this.Card. These are the one built from a library, the general one taking kind, name and uri, the constructor-info one and the method-info one. When a caller passes null, the entry keeps a null Card. Any consumer that reads the card, probably to render its contents, must check for null first, and one that forgets will fail. I'd rather fix this where entries are built than add null checks at every place that reads them.

EditorLibraryCard.Empty already serves as a blank card, so each constructor can fall back to it with a null-coalescing assignment. Entries that do get a real card behave exactly as before. Because Empty is probably a shared instance, I should check that nothing mutates a card through an entry, or one entry's change would leak into all of them. Once this is in, null checks on Card elsewhere become redundant, but they are harmless, so I can leave them. A test should build each kind of entry with a null card and assert that Card is Empty. It should also confirm that an entry given a real card keeps that same card.